When a folder comparison finishes, the form's inputs and the Compare button stay disabled, so the user cannot run another comparison without restarting the application. Running a second comparison should be possible right after the first completes. Its results list, error list and summary totals must reflect only that run, not carry over from the previous one.

At the start of a run the compare handler disables the folder text boxes, browse buttons, option checkboxes, results-file controls and cmdCompare. The completion handler sets txtStatus to "Finished." and disables cmdCancel, but nothing turns those controls back on. The form is stuck after one comparison. The obvious fix is to re-enable every control the start path disabled. I put that right after cmdCancel is disabled and before the e.Error check, so it also runs when DoWork throws. Otherwise a failed run would still lock the form. The list of controls has to match the disable block exactly; I still need to check that every one is covered.

Re-enabling exposes a second problem. lvw, lvwErrors, msCurrent and the counters miFileCount, miSameCount, miCountOfBytesDifferent, miCountOfFileComparisonsWithErrors, miData1, miData2 and miErrorCount probably accumulate across runs, so a second summary would add up both. I reset them at the start of a run, after validation returns early and before the controls are disabled. That way a rejected start leaves the previous results visible. A test should run two comparisons in a row and check that the controls are enabled after each. It should also check that the second summary and lists count only the second run's files, including after a run that ended in an error.